The byte-serialization helpers and the code around them are hard to read. Two public concatenation helpers have lowercase, almost identical names that don't say how they differ, and several locals have cryptic names such as `lT`, `ptS` and `L`. The same problem shows up across the plugin: lowercase method names, misspelled parameters, and one-letter fields and locals.

I'd like these renamed to normal C# naming so the serialization code reads clearly. The serialized bytes, the Base64 strings and the rebuilt profile curves must stay exactly the same, since saved data depends on them.

`SerialHelper` has two public static methods, `concaBytes` and `concBytes`. Both take an `IEnumerable<byte[]>`, size a buffer from the sum of the array lengths, and copy each array in. They differ by one letter, start with lowercase letters, and say nothing about how they differ. Every `Serialize` overload for doubles, node lists, edges and real nodes goes through `concaBytes`. In `Serialize(G_Qouse)` the control point locations sit in `lT` and the flattened X,Y values in `ptS`. The matching deserializer builds its point list in `L` and calls `Rhino.Geometry.Curve.CreateControlPointCurve` with the full namespace, even though `Point3d` in the same method is used unqualified.

This is a readability problem, not a behaviour bug. The names hide intent, and a reader has to open both helpers to tell them apart. I'll make the first `ConcatBytes`, since it is the one the serializers use to join byte arrays, and the second `CopyBytes`. That keeps the two methods distinct instead of giving them near-identical PascalCase names. Merging them is tempting because they do the same job, but that would change the public surface of the class and is a separate decision. I want this change to be only a rename. In `Serialize(G_Qouse)` the locals become `points` and `coordinates`, and in the deserializer `L` becomes `points`. I'll shorten the curve call to `Curve.CreateControlPointCurve` to match how `Point3d` is written. That relies on `Rhino.Geometry` being imported in this file, which it probably is given the unqualified `Point3d`. I still need to check that no other type named `Curve` is in scope and makes the short name ambiguous.

The logic has to stay exactly as it is. The concat helper still enumerates its input twice, once to size the buffer and once to write it, and callers still pass lazy `Select` sequences. Doubles are still scaled by 1000 into an `Int16`. Edge indices still go through `Convert.ToByte`. The G_Qouse serializer still drops the first and last control points, and it still throws through `RemoveAt` if there are fewer than two. The deserializer still puts back `Point3d.Origin` first and (1,1,0) last. None of this is mine to change here, and changing any of it would alter the stored bytes.

Both helpers are public, so callers outside this class will break at compile time until they are renamed. I need to search the project for `concaBytes` and `concBytes` and update every use. The same cleanup goes through related files. In the GH param, `getGhQouse` becomes `GetGhQouse` and its `Prompt_Singular` call is updated. `DisplayFlatNodes.Q` becomes `StackPoints`, and its uses in `BeforeSolveInstance`, `SolveInstance`, `DrawViewportMeshes` and `ClippingBox` change with it. In `NodeSet`, `highttable` becomes `heightTable` and `refn` becomes `refNode`. The locals in the projector component and the `Indexer` helper get descriptive names. `StackPoints` is a public field, so anything else that reads `Q` from that component needs checking too.

I'll also tidy small redundancies that don't change results, where they help readability. For example, `NodeSet` looks up `refnodes[i.Ref2ID]` twice, and the second lookup can reuse `refNode`. `GetGhQouse` can pass `polyline.ToList()` straight into `CreateControlPointCurve` instead of going through the extra locals `ip0` and `ncrv`.

Tests should show that the output is unchanged. Serializing a fixed set of doubles, edges and a sample G_Qouse should give the same bytes and Base64 strings before and after the rename. A G_Qouse round trip should still give a curve whose inner control points match, with the ends at the origin and (1,1,0). Calling `ConcatBytes` and `CopyBytes` on the same input should return identical arrays. Apart from that, a clean build is the main check that every renamed symbol was updated.